Shop item rows from the item table have no reactive, per-column representation, unlike the shop hero and guild config data that is being moved onto data containers. Shop items need the same form, so their table values can be observed and bound consistently.

Today ShopItemInfo keeps each table column as a plain public field such as nIndex, nID and nNum, and nothing around it can watch a value change. The guild shop, guild icon, player icon, guild boss and shop hero data are all getting a DataContainer form with one handler per column, so shop items should match. I'll nest a ShopItemInfoModule inside ShopItemInfo, with one NumDataHandler<int> each for Index, ID, ItemNum, Rmb, Gold, Recommend, Group and IsHide. A virtual Parse will copy these from tcgData.ShopItemConfig, the same way ShopHeroInfo gets its module.

I'll nest the module rather than replace the fields, because ShopMgr and the StaticData loader still read ShopItemInfo directly. Those call sites need a look too. Shop lists filter and group on the hide flag, so ShopMgr should read bIsHide instead of IsHide. StaticData should refer to ShopItemInfo and ShopHeroInfo unqualified rather than through TCG. A test should check that Parse fills every handler from a config row, with IsHide kept as its raw int.